Every client API wrapper passes its response-cache lifetime to the database HTTP client as a bare number: 5 for most scheduler, checkin and settings lookups, 30 for slower-changing lists like memberships, operators and grid layouts, and 300 for settings metadata. Nothing says why a call gets the number it does, and retuning a class of calls means hunting down every literal. I want the cache lifetimes given as a few named tiers that read by intent and can be tuned in one place. The seconds each call is cached for should not change.

In the scheduler API class each fetch builds an endpoint string and calls `App_Session.HttpClientDbApi.GetAsync(endpoint, n)`, where `n` is the number of seconds the response is cached. Availability by manager and by product, the booking dataset, both `Get_BookingSet` overloads, `Get_Transactions`, the appointment and hire booking searches and the managers' status all pass 5. The related-bookings lookup passes 30. Other API classes follow the same pattern. Checkin persons and the settings contact and sys-settings data use 5. Operators, memberships, membership lists, grid layouts and departure meta use 30. The sys-settings metadata and enumerations use 300.

The problem is not wrong behaviour but opaque intent. The value 5 really means "this is per-action data and should barely be cached". The value 30 means "ordinary lookup data". The value 300 means "form or schema metadata that rarely changes". Those meanings now live only in scattered comments such as "cache for 30 secs" and "30 second cache", and in the reader's head. If someone decides action data should live for 10 seconds, they have to find every 5 across the client and tell which ones are cache times. I want three named tiers, `CacheTime.ACTION`, `CacheTime.DEFAULT` and `CacheTime.FORM`, carrying 5, 30 and 300, and every call site should name its tier.

I could change `GetAsync` itself to take the enum. That would stop callers from passing an arbitrary number. But it touches the HTTP client method, and any other caller I don't convert would break. I will keep the int parameter and cast at the call site with `(int)CacheTime.X`. A class of int constants would avoid the cast. An enum still groups the tiers as one named set, and the cast is cheap and makes the unit conversion visible. I keep the existing trailing comments on operators and departure meta, since they still state the effective duration.

The main risk is getting a tier wrong. Each literal has to map exactly: 5 to ACTION, 30 to DEFAULT, 300 to FORM, with no call drifting into a neighbouring tier. In the scheduler class the related-bookings call is the odd one out at 30 and must become DEFAULT, not ACTION. The settings class mixes 5 and 300 within a few lines, so I check each method on its own. Endpoint strings, query encoding and deserialisation are untouched. So are the existing quirks, such as unencoded `managerCode` and `prodCode` or ID lists whose order changes the cache key, because they are outside this change.

Beyond the files in hand, other API classes probably pass literal cache times too, and I need to sweep them in the same way. Anything not in one of the three tiers needs a look before I force it into one. The enum's namespace must be reachable from each API file, which may need a using directive. If the enum doesn't exist yet it has to be defined with exactly those three values.

For tests I would pin the enum values themselves: ACTION is 5, DEFAULT is 30 and FORM is 300. That way a later edit to a tier is a deliberate, visible change. I would also want a check that representative wrappers still pass the same seconds to `GetAsync` as before, for example a scheduler availability call passing 5, related bookings passing 30 and sys-settings metadata passing 300. That could use a recording HTTP client, if the session's client can be substituted.